The output screen's code-behind uses names that say the opposite of what they do, and that makes the output logic hard to follow. `_isStaffNameVisible` is true when names are hidden and only "〇" is printed. `_isStaffExportMode` actually chooses between shift output and work-time output. One local variable is named `Button`, the same as its type. A helper carries an unexplained "2" suffix, and one helper's comment names the wrong entity. I want names and comments that match the actual meaning, so the preview and Excel paths can be read correctly. Output must stay exactly the same.

The field `_isStaffNameVisible` drives every cell renderer. That covers the time-slot table, the no-time-slot tables, the staff-mode table, and the Excel helpers `GetStaffCellContent` and `GetUserCellContent`. When it is true, each of those writes "〇" in place of a name, time or memo. So the name says "names visible" while the true branch hides them, and its comment says 職員名表示. Anyone adding a renderer would likely wire it backwards. The same field also governs user names in staff mode, so "Staff" in the name is too narrow as well. I'll give it a name that says what true means: show only the mark. The existing values stay as they are: the field is initialised to true, and the load routine sets it to false.

`_isStaffExportMode` has a similar problem. It is set to true in the branch that shows the display-mode and memo switches, and to false in the branch that shows `WorkTimeSettingsArea`. Both the Excel export and `UpdatePreview` branch on it, choosing shift tables over work-time tables, with `_isUserMode` nested inside. The flag has nothing to do with staff. It picks shift output versus work-time output, so I'll name it after the shift/work-time choice and state in the comment what false means. The trailing comments on the two assignments still say 勤務時間表出力切り替え. That wording is loose, but I'm leaving it alone to keep this a pure rename.

Inverting the boolean is the alternative the old name invites: keep a "names visible" flag and flip every check and initial value. I'm rejecting it. It touches every condition and both assignments, and any missed site silently reverses the output. A rename that keeps the polarity cannot change behaviour as long as every reference is updated.

The smaller fixes follow the same logic. The local `Button` in the work-time settings builder shadows the `Button` type inside that scope, so it becomes `editButton`. `GetUserNameWithTimeAndMemo2` is the user-name helper for staff mode, and the "2" tells a reader nothing. Before dropping the suffix, I need to confirm that no other method called `GetUserNameWithTimeAndMemo` exists in the class with the same parameter list, or the build breaks. The comment on `GetStaffNameWithTimeAndMemo` calls it a user-name helper, but it formats staff names for user mode, so I'll correct that comment.

Because these are private members, the compiler should catch any missed reference inside the class. I still need to check a few things. The toggle handlers that flip the mark-only flag and the output-mode flag may sit outside the regions I'm editing, and each one must be renamed. It is worth checking whether any XAML binding or reflection refers to the old names by string, though that is probably not the case for private fields. The Excel time-slot path sets `cellContent` to "〇" and must use the renamed flag too.

Testing should show that output is unchanged. For both user mode and staff mode, with the mark-only toggle on and off, and for shift output and work-time output, the preview document and the exported workbook should match what they were before. That includes the single-day timeline case. A quick check that the mark-only option still defaults to off after load confirms the initial values survived the rename.